The quality-control form event handlers (Inspector, Complaint, Quality Plan, Acceptance Quality Limit and others) get a document from the factory as its interface, such as IInspector. To load data from and to the form, they then cast it to the concrete UIUDOBean class. If a document does not derive from that class, the `as` casts yield null and the handler fails with a null reference in the middle of an add, update, delete or load. The handlers should work through the document's interface alone, so that any implementation of it can be used safely, including test doubles.

Today every handler in this Inspector file follows the same pattern. It calls UdoFactoryClass.CreateDocument("", ObjectTypes.Inspector), keeps the result as IInspector, and then writes `(tempUdo as UIUDOBean)` before each form-facing call: LoadFromForm(form, true), LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToForm and LoadToFormAfterLoad. Other members are already called straight on the interface, namely CanDelete and ErrorDescription. So the form-facing methods are the only reason the handlers need to know the concrete base class.

The cause is that the document interfaces probably do not declare the form-loading methods. That forces each caller to reach past the interface. The `as` form makes this worse. If the object is not a UIUDOBean, the cast quietly returns null and the failure appears as a null reference. In the before-update path, that happens after tempForm has been reassigned, and possibly before the bubble event is set. The Acceptance Quality Limit handlers use hard casts to UIUDOBean instead, and one cast to IUDOBean just to read ErrorDescription. So the same idea is written three different ways across the module.

I could keep the casts and add type checks with a clear error message. That would only turn a crash into a cancelled event, and it would still tie every handler to one base class. The cleaner fix is to let the interface carry the contract: the handlers call LoadFromForm, LoadToFormBeforeAdd and the rest directly on IInspector, IComplaint, IQualityPlan and IAcceptanceQualityLimit. For objects that already derive from UIUDOBean, behaviour should not change. The same methods are called with the same arguments, in the same order, under the same Freeze and release handling.

This only compiles if those interfaces, or a shared base interface they extend, declare the methods with matching signatures. I still need to check where that declaration belongs, and that every implementation of these interfaces provides the methods. Any other handlers that use the same cast pattern need the same edit, so that no `as UIUDOBean` stays behind. In the update path, tempUdo is kept between the before and after handlers, and its declared type there must also be the interface so that the after handler can call LoadToForm. Whether the Acceptance Quality Limit factory result still needs its explicit cast to IAcceptanceQualityLimit depends on what CreateDocument returns, and I should check that.

A test should use a stub document that implements the interface but does not derive from UIUDOBean. With that stub, the before-add handler must cancel the add with the translated add error and the stub's ErrorDescription when LoadToFormBeforeAdd returns false. The before-update handler must do the same with the update error and release the form. The delete handler must block deletion when CanDelete is false. The after-load handler must call LoadFromForm and then LoadToFormAfterLoad. It must set the form to OK mode unless the form is in view mode, and leave a view-mode form unchanged.